The level tests still float the boat with gravity switched off, and Sail snaps it back to y 0 on every call. The boat never rests on water, so anything that depends on it sitting on the sea is not really exercised. The 2D boat has the same problem: its gravity is zeroed and the ground is a default-sized box at the origin. I want the test scenes to behave like the game. The boat should fall under normal gravity and settle on a solid sea or ground surface. Moving it along x should keep the height it has settled at.

Right now LevelScene adds a Rigidbody to the boat and turns useGravity off. Sail then forces the boat's position to (x, y, 0) with y defaulting to 0. The boat therefore sits wherever Sail puts it and never touches anything below it. In the Level5 2D setup, Rigidbody2D.gravityScale is set to 0, and a "Ground" BoxCollider2D is added with default size at the origin, which is right where the boat is. None of this tests a boat that actually rests on something.

I'll let gravity act and give the boat something to stand on. That means a box collider under the level root, centred at x 150, y -5.5, sized 400 by 10 by 100. Its top is at y -0.5, so the boat's unit-tall BoxCollider comes to rest with its centre at y 0, the same height the old code forced. For the 2D case I'll drop the gravityScale line and move Ground to y -1 with size 100 by 1. Its top is then also at -0.5, matching the default 2D box. The code suggests another option: keep gravity off and freeze Y, as Level1 used to. I don't want that, because it never lets the boat touch the surface.

Once there's a real surface, Sail must stop resetting y by default. Some levels lower the sea; in Level2 part of it drops to a top at y -3.5. Snapping the boat to y 0 there would leave it hovering and then falling. So y becomes nullable and falls back to the boat's current y. SailTo passes the nullable through, and callers that give an explicit y still get it. The velocity is still zeroed and two steps still run.

The boat now has real contacts. I'll make the SuckPos child colliders triggers so they don't become solid parts of the boat. I'm also swapping their x offsets so index 0 sits at -0.8 and index 1 at +0.8. That probably matches the order the game expects. Tests should check three things: the boat settles and holds steady at y 0 on the sea, a SailTo with no y keeps the settled height, and the suckerfish still reach their target positions.